The test project does not reliably drive the application's real forms. Bare references such as MainForm and SelectVoice in the tests probably do not reach the default form instances that the program itself creates and uses, so the tests may fail to compile or may poke at a different object from the one the app works with. One start-up assertion also expects a machine-wide registry value that a normal user run may never write. The tests should act on the program's own form instances, and the start-up check should look for something the app actually registers for the current user.

Today ShownMainForm checks MainForm.Visible, calls MainForm.Show(), pumps messages until IsMainFormLoaded_Boolean is set, and returns MainForm. The voice test reads SelectVoice.ListBox1 and hooks SelectVoice.Shown. Module1Tests sets MainForm.NumericUpDownRate directly. All of these rely on VB default form instances. Those instances belong to the My.Forms of one assembly, and the forms live in belnelor, not in the test assembly. So the bare names probably do not reach the program's instances. Code in Module1 that reads MainForm.NumericUpDownRate would then see values the test never set.

I want one shared access point rather than qualifying belnelor.My.MyProject.Forms at every call site. I'll add a Friend Shared read-only property on MainFormTests named Forms that returns belnelor.My.MyProject.Forms. Then ShownMainForm goes through Forms.MainForm, and Module1Tests can use MainFormTests.Forms.MainForm. It has to be Shared and Friend so the other test class in the same project can reach it. I'll also add a short comment saying why the indirection exists, because the plain name looks like it should work.

The SelectVoice handler is a single-line lambda that sets SelectedIndex and then calls Close() after a colon. It is unclear whether Close() binds to the lambda or to the enclosing statement, so I'll write it as a multi-line Sub. That way both the selection and the close clearly run inside the Shown handler, on Forms.SelectVoice. Row_Integer comes from IndexOf on the captured rows. If "eSpeak-EN (TTS5.1)" is missing it would be -1, but the Contains checks just before it make that unlikely.

The start-up test asserts that HKLM\SOFTWARE\GalteZo holds MainExeFile equal to Application.ExecutablePath. That probably needs elevation and doesn't reflect a per-user run. I'll instead assert that the key under Software\Microsoft\Internet Explorer\MenuExt\ named by ClassInstallSet32_Reg_RightClickMenu_Speak_Str exists under HKCU. I still need to confirm that start-up really writes that key for the current user. The tests should pin down three things: the shown form is the program's instance, so the voice label and the HKCU settings key reflect the selection; the rate bands in Module1Tests follow the value set on that same instance; and the right-click menu key exists.